The security-scale "item idle" discriminator sometimes reports the idle state after an event has already turned its timer off. A timer callback that was queued just as the event handler disabled the timer still sets the state to true. The result is a false idle indication. The state should only become idle if the timer is still running when it fires.

Right now the subscription handler runs the InStateVerifier over each event. It sets aTimer.Enabled from IsTimerTriggeringEvent and clears IsInStateValue when the timer ends up disabled. OnElapsedTime sets IsInStateValue to true with no condition. A System.Timers.Timer raises Elapsed on a thread-pool thread, so an elapsed callback can already be queued or running when the handler disables the timer. It then overwrites the false with true. Nothing orders the two writers.

I'll add a private lock object that both paths take. Inside the lock, OnElapsedTime checks whether the source timer is still Enabled and only then sets true. Checking Enabled alone is not enough, because the check and the write could interleave with the handler. Locking alone is not enough either, because a late callback would still win. I need both together.

The same class in the GarvoTix namespace has the identical pattern and needs the same fix. A test should disable the timer through an event while an elapsed callback is pending, and then assert that IsInStateValue stays false.